The task wizard form tells its tabs apart with bare numbers: 0 for source, 1 for target, 2 for action, 3 for trigger, and -1 for "no tab left yet". Readers have to work out which number means which step, and reordering or adding a tab could quietly break painting, the Back/Next button state or the reloading of source rows. I'd like these checks to use the named wizard steps, with no change in behaviour.

Today the form compares `tabControl.SelectedIndex` and `PreviousSelectedIndex` against literal integers. `OnPaint` uses 0 through 3 to choose `OnPaintSource`, `OnPaintTarget`, `OnPaintAction` or `OnPaintTrigger`. The button-state code turns Back off at index 0 and Next off at index 3. `EnterSourceTab` rebuilds `listViewSource` from `theTask.lCriterias` only when `PreviousSelectedIndex != 0`, and the constructor sets `PreviousSelectedIndex` to -1 so the first visit loads the rows. None of this is wrong, but the meaning of each number lives only in comments and in the designer's tab order.

I'll cast the `TaskSteps` values (`None`, `Source`, `Target`, `Action`, `Trigger`) to int at each comparison, since the fields are plain ints. That avoids retyping `PreviousSelectedIndex` and touching every place that assigns it. I still need to confirm two things. First, that `TaskSteps.None` really equals -1; if it equalled `Source` instead, the first entry into the source tab would stop loading its rows. Second, that `Source` through `Trigger` are 0 to 3 in the same order as the tab pages. If either is off, the change alters behaviour instead of only renaming. The constructor comment about -1 should probably mention `None` as well. Any other literal tab indexes elsewhere in the form probably deserve the same treatment, so I'll search for them.

Tests should check three things. Each tab triggers its matching paint routine. Back is disabled on the source tab and Next on the trigger tab. Source rows load on the first visit and on returning from another tab, but are not rebuilt when the source tab is re-entered directly from itself.